When a touch ends after a horizontal swipe, the page turns as expected. Every later release, even a plain tap, turns the page again in the same direction until a new swipe replaces it. A swipe should turn the page exactly once, and taps afterwards should not page.

Right now, on TouchPhase.Ended the handler checks swipeType.x. A value of 1 calls livemenu.previous() and a value of -1 calls livemenu.next(). Nothing clears swipeType after that, so it keeps the last horizontal direction, and every later release, taps included, fires the same page turn again. The existing comment even says this. I'll reset swipeType to Vector2.zero straight after the paging branch, still inside the Ended case. That consumes the swipe once it has been acted on, and a later release then finds x at 0 and pages nothing. Clearing it earlier, at Began, would also work, but resetting where it is used keeps the one-shot meaning local. The code that sets swipeType probably still needs a look to check it doesn't depend on the old value persisting.

The double-tap counting (count++ and the TouchReset timing) happens after the reset and doesn't read swipeType, so it stays as it is. I'll update the comment to match the new behaviour. A test should swipe, then tap, and assert that next() or previous() runs only once. It should also check that two swipes in a row each page once.